The setup action that collects product-series parameter records uses system field and class constants that no longer match the names used in the current schema definitions. It should select the class primary key and filter records by their class id, consistent with the other server-setup actions.

Right now the action resolves the class id by selecting Classes.Id where Classes.Guid equals the escaped _productSeriasTypeGuid. It then filters the parameter group by Common.SystemFields.ExistenceObjectClassID. Other setup actions in this namespace are being moved to Classes.PK and SystemFields.ClassId, so these references are probably stale against the renamed constants. I'll switch to Classes.PK for the lookup and Common.SystemFields.ClassId for the filter. The Equal operation type and the escaped GUID term already match what the sibling actions use, so I leave those as they are.

Nothing else in the method needs to change. The two-step lookup, first the id and then the list of record ids, stays the same. One edge case: when the GUID matches no class, ExecuteInt presumably returns a non-positive value and the list should come back empty. I'd check what it actually returns. A test should check that records of the product-series class are returned and that records of other classes are not.